Every click on the guide/help link in the iPad export tab creates a new hidden WebBrowser control just to open the page in an outside browser. These controls pile up over a session. Repeated clicks should reuse one control and still open the guide in a separate browser window.

Right now the link handler builds the URL from the language and, when present, m_sOemvarid. It then news up a System.Windows.Forms.WebBrowser and calls Navigate(link, true). The true argument sends the page to a separate browser window, so the control is never shown or attached to anything. A fresh control is made on every click and nothing disposes it. That is where the waste comes from. Disposing each one right after Navigate looks tempting, but it could cut off the hand-off to the external window. So I'll keep one control in a field, m_guideBrowser, and create it lazily on the first click. After that I reuse it. This also keeps construction off the load path.

The same pattern exists in the iPod tab, so it should get the matching field there too. The handler probably runs only on the UI thread, so the lazy null check needs no locking. A test should click the link several times and check two things: only one control is ever constructed, and each click still opens the guide URL in a new window with the right lang and w parameters.